When the inventory tree switches its style while another object's view is shown, tabs that are put back or removed on the hidden view are not placed. When the user returns to that view, for example a datacenter, its tabs sit in the wrong spots. After the switch, the tabs should line up correctly, starting on the first row.

The tab view's layout skips its buttons while the control is hidden. When the tree changes style, subclasses adjust their tabs and the base makes sure a shown tab is active. But for a view that isn't currently visible, the added or removed buttons never get positioned, and nothing lays them out again later. The fix I prefer is to override OnVisibleChanged and call LayoutTabs whenever the control becomes visible. The alternative is forcing layout on hidden controls during the style switch, and that would fight the existing reason for skipping them. Hooking visibility catches every path that hides a view during a switch, not only this one. Calling LayoutTabs again on an already-correct view should probably be harmless, but that still needs a look.

The existing test cycles through the inventory menus. For each one it currently only asserts that the expected node exists in the tree. I'll have it select that node instead, which exercises view switching. Then I'll select "Datacenter1" and assert that the contained view's first button Top equals ButtonsStartPosition.Y. That pins down that the datacenter's single tab lands on the first row after its view was hidden during the switches.